When the attachment manager starts in mode F on a machine that has never been encrypted, the first-start encryption can run alongside mode F's bulk encryption. The plaintext backup may then miss files that are already encrypted, or the encryption date may not be written reliably. Mode F should let the first-start run finish, meaning backup, encryption and date, before it encrypts the doctor's attachments.

Today, when the stored encryption date is empty, the form starts a background job with Task.Run and discards the task. Mode F separately loads the doctor's attachments and calls CriptMassivoAllegati. The only thing coordinating the two is a static lockCifratura inside CriptMassivoAllegati. That lock stops two bulk passes from replacing the same files through the same temp file at once. It does not order them. Mode F can grab the lock first and encrypt files before the first-start job has zipped them in plaintext.

I'll keep the first-start task in a field, cifraturaPrimoAvvio, which stays null when the date is already set. Mode F then waits on it with cifraturaPrimoAvvio?.Wait() right before encrypting. This gives a firm order: backup, then encryption, then the date. After that, mode F's pass finds everything already encrypted and leaves it as it is, so the lock is no longer needed and I can remove it. Wait() is called from mode F's own path, so it probably shouldn't block the UI thread, but that is worth checking. A test should start in F with no stored date and check several things: a single backup zip holds all 68 entries in plaintext, each entry matches the decrypted file, the date gets written, and all of MED1's attachments end up encrypted.